On the user profile page, loading an existing user leaves the reset-password checkbox ticked if it was ticked before, so a later save can reset a password that nobody asked to reset. Also, after a search, the cursor does not reliably return to the search box. Both should behave predictably.

When a user record is loaded into the form, the code disables txt_UserPassword and blanks its value, but it never touches chkResetPassword. Whatever state that checkbox had from the previous record or postback carries over, so the UI suggests a password reset is pending for the newly loaded user. I clear the checkbox at the same point the password field is reset, so every loaded record starts unchecked. Whatever reads chkResetPassword on save probably needs a quick look to confirm it stays consistent with the field being disabled.

In btnSearch_Click the code calls Focus() on txtSearch1 or txtSearch2 after LoadData. The page has a ScriptManager1, so this probably runs as a partial postback, and there a control's Focus() often does not take effect. ScriptManager1.SetFocus is the call that works for async postbacks, so I switch all three branches to it and keep the same choice of textbox. A test should load a user after ticking the box and check that it comes back unchecked. It should also check that each search path leaves focus on the expected textbox.